The scraping classes for the invoice download and the cadastral data import contain many throwaway local variables. Some are assigned once and returned on the next line. Others, like a filter string or a row counter, are used once or never read. The result is noise and compiler warnings about unused values. I want these methods tidied so each returns or passes its value directly. Behaviour stays exactly the same: same URLs, same HTTP calls, same codes and formatting.

In the invoice code, the method that builds the download address formats `urlAPIDownloadFattura` with the invoice id and `CIstanzaScraping.GetUnixTime()` into `queryParams` and then returns it. The GET helper stores `client.GetAsync(baseAddress)` in `result` before returning it. The browser setup puts "*" into `filter` just to pass it to `AddWebResourceRequestedFilter`. The companion import class has the same habit. `checkString` is computed and never read. `riga` is computed in two loops and never used. `pNomeBreve`, `prossimoValore`, `valore` and `percentuale` exist only to be returned or used once. None of these carry meaning beyond their expression, so I inline them.

The one spot that needs care is the GET helper. The call sits inside a using block and a try with a catch. I keep it as `return await` and do not return the bare Task. That way the client is not disposed before the request completes, and a failure from `GetAsync` still reaches the existing catch. In `GetIdUIDaCoordinateCatastali`, dropping the unused `ToUpper` result changes nothing, because the raw hash was already what came back. In `AssegnaCodiceCondominio` the expression stays textually the same, with `c_fisc` used in place of its alias, so precedence does not change. The comments stay next to the code they explain. A test should pin the download URL format and the codes for units and condominiums, and show that a failing GET still takes the catch path.